When a background operation in the view model fails, the error dialog's title shows the name of the event-args type instead of the name of the exception. The caption should name the exception that actually explains the failure, so users and support can tell what went wrong.

Both catch blocks in this view model already choose the message from the inner exception when one exists. The comment notes that a rethrown worker error may wrap the real cause. The caption, though, is built from `e.GetType().Name`, and `e` is the handler's event args, not the exception. So the title is always the args class name and says nothing about the failure. The fix is to take the caption from the same object the message comes from, `(ex.InnerException ?? ex)`. That keeps the title and the text consistent. Simply switching to `ex.GetType().Name` would show the wrapper type, often plain `Exception`, while the body shows the inner message.

Both handlers need the same correction. A similar handler elsewhere has the same `e` mistake. It uses `ex.Message` with no inner unwrapping, so there `ex.GetType().Name` matches its message. A test should throw an exception that wraps, for example, a file-not-found exception. It should then check that both the caption and the text come from the inner exception, and that an unwrapped exception uses its own type name.